The content-view base control does not compile. Its duplicate-with-UI helper and other code call members that do not exist. Its interface members are declared but not bound to their interfaces, which matters now that the content-control interface requires the current item. The filtering code expects a way to turn a filter object into a row test, and the layout-storage structure is probably split across files.

The wanted outcome is a base class that builds cleanly and stays usable by every derived view. Views with and without a grid must both keep working. Duplicating selected rows, filtering and the host interfaces must all work as they did before.

The class already has a two-argument DuplicateWithUi that forwards to GetGridAdapter() and to a three-argument overload taking a grid. Neither of those exists, so the class cannot build. The same is true of the interface wiring. ContentViewControl declares that it implements IContentControl and IObjectControlHost. Yet SupportsLoadInSync, ExtraFieldExporter and CurrentItem carry no Implements clause, and IContentControl is gaining a CurrentItem property. GetFilteredDataSource probably relies on a helper that maps the filter object to a test, and that needs a look when I wire it in. LayoutStreamInfo probably has members declared in another file, so it has to become a partial structure.

For the grid accessor I use an Overridable function that returns Nothing, not a MustOverride one. Many views have no grid at all. Making the base abstract would force empty overrides on them and would likely break the WinForms designer for this UserControl. Each grid view overrides it to hand back its IGridAdapter. For the interfaces, I attach Implements to the existing Overridable members instead of adding separate explicit implementations. That keeps one override point, and derived views that already override these members automatically feed the interface. DataForm gets the same treatment for CurrentItem. VB allows a Protected member to implement an interface member, so SupportsLoadInSync and ExtraFieldExporter keep their access.

The grid-taking DuplicateWithUi returns an empty array when the grid is Nothing. That matters because the two-argument overload passes whatever the accessor gives, and the base accessor gives Nothing. Before the loop starts, I snapshot the selected rows with ToArray, since showing dialogs and saving copies can change the selection or the underlying list. A row's DataObject is first tried as T. If it is a LINQ-style row implementing BusinessLayer.IHasBusinessObject, I use its business object instead. Rows that yield neither are skipped, as are rows where createFunction returns Nothing. The edit form sits in a Using block so it is disposed even on cancel. Only copies whose form closes with DialogResult.OK add their Id to the result. ParentForm may be Nothing when the control is not hosted, and ShowDialog accepts that.

The filter helper treats a FolderFilter by binding its Evaluate method as a Predicate(Of Object). I still need to confirm that Evaluate takes an Object and returns Boolean, or the delegate conversion will fail. A filter that is already a Predicate(Of Object) is used as it is. Anything else gives Nothing, meaning this view cannot apply it. The method is Overridable so views with their own filter types can extend the mapping.

Other places have to follow. Every class implementing IContentControl now needs CurrentItem. I should check whether implementers other than this control and DataForm exist. Views that already have grids should override GetGridAdapter so that export, duplication and view-contacts commands act on the right grid. Existing overrides of SupportsLoadInSync, ExtraFieldExporter and CurrentItem should still compile, since only the base declaration changes.

Tests should cover several points. DuplicateWithUi with no grid returns an empty array. A wrapped LINQ row is duplicated through its business object. A row of an unrelated type is skipped. A cancelled form does not add its id, while an OK form does. The filter helper should return a working predicate for a FolderFilter, pass a predicate through unchanged, and give Nothing for an arbitrary object. Reading CurrentItem through IContentControl on a derived view should return the override's value.